The MerchantWARE web service client only partly supports asynchronous calls. Each async retail operation (swiped, keyed and encrypted sales, refunds, voids, forces, Level 2 sales, pre-auths, post-auths and the EBT operations) needs a completion callback type so callers can subscribe to its Completed event. Today only the encrypted refund has one, so the rest of the async surface cannot be declared or used. I want every async operation to have a typed completion handler that gives the right result object: transaction status, Level 2 status or EBT status. Callers can then process payments without blocking the UI.

Inside the MerchantWARE namespace there is one completion delegate now, IssueEncryptedRefundCompletedEventHandler. It takes a sender and an IssueEncryptedRefundCompletedEventArgs and carries the GeneratedCodeAttribute for System.Web.Services 2.0.50727.1433. The other retail operations on the service need the same kind of delegate. Without one, a Completed event for, say, IssueSwipedSale or IssueVoid has no handler type to be declared against. Callers cannot write a matching handler either.

The cause looks simple. The client follows the event-based async pattern: an event per operation, typed by a delegate named after that operation, whose args object exposes Result. Only one operation got its delegate. So I am adding the missing ones and nothing more. That means IssueSwipedSale, IssueEncryptedSale, IssueKeyedSale, IssueSwipedRefund, IssueKeyedRefund, IssueVoid, IssueKeyedForce, IssueSwipedLevel2Sale, IssueKeyedLevel2Sale, IssueKeyedPreAuth, IssueSwipedPreAuth and IssuePostAuth. It also means the EBT group: food stamp sale and refund, cash benefit sale, and balance check, each in keyed and swiped form. I place them right after the existing refund delegate so they sit together.

I could use a single generic EventHandler(Of T) or one shared delegate for all of them. The existing code already fixes the shape, though: one named delegate per operation with its own args type. A second style in the same proxy would make the events inconsistent, and it would break any code that expects the per-operation names. So each new delegate mirrors the existing one exactly, including the same GeneratedCodeAttribute and version string. I also add a short summary to each one stating what e.Result holds, because that is the one fact a caller needs and the names do not show it.

The result types are the edge case to get right. Most operations return RetailTransactionStatusInfo1. The two Level 2 sales return RetailLevel2TransactionStatusInfo1. All the EBT operations return RetailEBTStatusInfo1. The delegate signatures do not encode this, since each one just takes its own args class. The documentation and the args classes must agree, so I write each summary from the operation's actual return type rather than copying one line down the list.

Other pieces have to line up, and I still need to check them. Each delegate names an args class, such as IssueSwipedSaleCompletedEventArgs or IssueKeyedEBTBalanceCheckCompletedEventArgs. Those classes must exist, and each must expose a Result of the matching status type. They are probably in this same proxy near the refund's args class, but any that are missing would have to be added. The client class's Completed events and the callbacks that raise them also need to refer to these exact delegate names. I should look over the rest of the project too. Files around this client, such as forms referencing bsDataGrid.bsBrowseInfo or arProviders.drProvider, are being touched in the same effort, and those adjustments may be what the build needs alongside this.

A test should first confirm that the project builds with every Completed event typed. Beyond that, it should subscribe to a few representative events, at least one from each result family: a plain sale, a Level 2 sale and an EBT balance check. It should check that the handler receives args whose Result is the documented type. It should also cover a completion with an error or a cancellation, so that reading Result in that case behaves as the async pattern expects rather than returning a stale value.